The out-of-band messaging connection still reaches the message host over plain http, both for the token request and for the user message URL. Both need to go over https. The host probably expects https, and the token request sends the client secret and user details.

Right now `PlayerProfileData` builds two addresses from `oobmsg_host`, and both hard-code the "http://" scheme. The first is `oobmsgUrl`, which adds "/?user=", `PrimaryUserId` and "&token=". The second is `authpath`, which ends in "/connect/token". The code posts a `WWWForm` to `authpath` carrying `client_secret`, `scope` and `oobname`, and then checks `www_msg.error`. If the host only answers on https, a plain-http POST probably fails or gets redirected, and a redirect can lose the form body. I'll change the scheme to "https://" in both places so the two addresses stay consistent.

I considered pulling the scheme into a shared base-URL helper, but only these two addresses use it, so a direct edit is the smallest change. `oobmsg_host` must hold only a host name with no scheme, and its certificate has to validate, or `www_msg.error` will be set. That error branch needs to behave sensibly in that case. Other places in the project that talk to this host may also still use http, and they need a look. A test should check that both built addresses start with https and that a token request against the real host succeeds.